Crossover and FIR parameters get their filters designed at different sample rates depending on where the code path runs. The crossover data block uses the "Working" rate. Device-side crossover rebuilding uses the "actual or current" rate. The FIR block uses the "output" rate. Some default layouts use a backup design rate. When these rates differ, the coefficients computed for the same filter do not agree across paths, so loaded, copied, reset and freshly designed presets can sound or plot differently. All of these places should design against one consistent, real device sample rate.

Every place in the crossover data block that builds or redesigns filter parameters gets its rate from device.GetSampleRate(FSSRGet.Working). That covers resetting a live preset or a single channel, copying or pasting channel parameters, loading channels from file, redesigning bands through DSPWrapper.DesignXOVERFilter_Wrapper, and initialising and updating hardware presets. It also covers resetting hardware preset slots and the SOLNEREX bass path, which keeps freq2 and calls DesignFilter per band. Other code asks the same device for the rate under different selectors. The device-level crossover rebuild uses ACTUAL_OR_CURRENT. The FIR block uses OUTPUT. The default speaker layouts call DesignFilter with CURRLIVE_BLACKUP_DESIGN.

The problem is that one filter's coefficients depend on which of these selectors the calling path uses. In a situation where Working, OUTPUT and the others return different values, a band designed for a default layout would not match the same band rebuilt on load or on copy. The taps and nSez sent to the DSP would then depend on history and not on the parameters alone.

I want one selector that means the real sample rate the device runs at, and every design site should use it: RealVal. I could pick one of the existing selectors and standardise on it, for example Working. But each of those names carries its own meaning, such as output side, current live, or backup design. Reusing any of them would spread that meaning into places where it does not fit. A single selector with plain semantics is easier to reason about. It still needs a look whether RealVal already exists in the enum and what GetSampleRate returns for it. That is probably where any fallback, such as no device connected, has to live, since the callers no longer pick a fallback themselves.

The change is mechanical but broad. In this file every GetSampleRate(FSSRGet.Working) call becomes RealVal, including the local SR in the hardware preset update and the argument passed into the Copy overloads. The device-side XOVERChannelParams construction and band Copy move off ACTUAL_OR_CURRENT. All FIR live and hardware preset paths move off OUTPUT, and the default layout DesignFilter calls move off CURRLIVE_BLACKUP_DESIGN. I have to search the whole project for remaining uses of the old selectors in design paths. If nothing uses them afterward, I can decide whether to keep them in the enum. Any code that caches the rate separately from these calls also needs checking, so it does not disagree.

Edge cases deserve thought. Loading older files goes through the rev checks such as RevChange.MIXOVER and NUMCHSW_MAX_OPT, and it now designs at RealVal. Stored frequencies stay as they are, but the coefficients are recomputed at the real rate. For the SOLNEREX bass path, the preserved freq2 values have to be redesigned at the same rate the copy used, and after this they are. Hardware preset slots created with an unusual device configuration (extHWctr, prmask) should get the same rate as live presets.

A test should build a device whose selectors would formerly have returned different values. It should then check that resetting, copying, pasting, loading from file, and initialising a hardware preset all produce identical band coefficients for the same parameters. Crossover bands and FIR channels should both be designed at the rate RealVal reports.